The wire-in-conduit tagging command crashes in two situations. The first is when an electrical system uses the "join" wire type but has no wires to order. The second is when the multi-category tag family symbol it looks for is missing. The command should skip these cases rather than throw.

In the "join" branch, the code builds tagName and sizeName by calling Aggregate on wiresOrdered. If the ordered wire sequence is empty, Aggregate without a seed throws. The fix is to also require wiresOrdered.Any() in that condition. When the sequence is empty, the branch is skipped and the code probably falls through to whatever it does for non-join systems. I prefer this to seeding Aggregate with an empty string, because a seed would quietly produce empty tag text. Changing the seed on the "+"-joined size also risks a leading separator.

Later, GetFamilySymbol can return null, and tagType.Duplicate would then throw. So the duplication runs only when circuit is non-empty and tagType is not null. Code after that block that uses tagType still needs a look for null handling. Tests should cover a join system with no wires and a missing tag family, and in both the command should not crash.